The cell getters for the uplink SRS and PRACH include columns assign a freshly built EnumParamValue to a local variable named viewVal and then return it on the next line. The same pattern sits in all four branches, covering the auto-include row and the per-user rows for both SRS and PRACH. The temporary adds noise without adding meaning and makes these getters harder to read next to similar code. The code should be tidied so each branch returns its value directly, with behaviour left exactly as it is.

Each of these branches builds an EnumParamValue and sets its Modifier in an object initializer. In the auto rows the modifier is a new ValueModifier that ties IsReadOnly to ulAutoSRSActive or ulAutoPrachActive. In the per-user rows the modifier is srsPresentIncludeVMs[i] or prachPresentIncludeVMs[i]. Each branch then stores the result in viewVal and returns it straight away. Nothing reads or changes viewVal in between. The local is dead weight, and because each branch declares its own viewVal, a quick reader can briefly mistake them for the same variable.

The fix is to return the initializer expression directly. The constructor arguments, the array names, the row index and the modifiers all stay as they are, so the objects produced are the same, and each cell request still gets a new instance. The comments that explain the per-request construction and the missing AddValue call remain accurate and stay. I considered pulling the duplicated SRS/PRACH construction into a shared helper. That is a larger change with its own risks, so I'm keeping this to a simple cleanup. The same inline-return tidy-up is being made in neighbouring presentation code, a switch on the NRS port count and a PDCCH modifier getter, so it stays consistent.

Since behaviour doesn't change, no new test is strictly needed. Existing coverage should still confirm two things: the auto-include cells become read-only when the corresponding active flag is false, and the per-user cells bind to the correct array element for row i.